The bloom graphics setting currently does nothing in play, because the third-person camera prefab built by our wiring code has no bloom image effect and nothing the setting can toggle. The TPS camera should carry bloom that the graphics option actually turns on and off.

Right now the TPSCamera wiring builds the "Avatar/TPSCamera" prefab with a Camera and CameraShake, tags it MainCamera and TagFrenzy TPSCamera, and stops there. The graphics setting for bloom probably works through a BloomFxCrl component that holds a reference to the effect it enables or disables. Nothing on the camera has that component, so the setting has nothing to act on. I'll add BloomFxCrl and set its bloomBehavior to a BloomOptimized from UnityStandardAssets.ImageEffects, added in the same statement so the reference is never left empty. The summary comment needs to say so too.

I'm adding the effect as its own component instead of having BloomFxCrl create it at runtime. That keeps the prefab self-describing and matches how the other parts are wired. BloomOptimized probably needs its shader reference set, and it may require a Camera. Camera is added earlier, so the order is fine. Whether BloomOptimized fills in its shader on its own when added from code still needs a look. A test should load the generated prefab and assert that BloomFxCrl.bloomBehavior is the BloomOptimized on the same GameObject.